Setting the SD card to a host folder, rather than an image file, does not work today: the card can only open an existing image. The card should present that folder's contents as a FAT volume, so users can drop files into a directory without preparing an image by hand.

Right now the card-opening code takes the configured path and opens it directly with File.Open as a read/write shared stream. A folder path fails there, and the failure falls into the catch. FatFormatter can already lay out an MBR, a boot record, the FAT and directories in memory. So the simplest route is to check Directory.Exists(path), have the formatter write a temporary image from the folder, and point vhdpath at that image. The rest of the card code keeps reading sectors from fs as usual. I could try to serve sectors straight from the formatter's in-memory frames, but a real file keeps a single code path for reads and writes.

The temp file should not outlive the card, so I open it with FileOptions.DeleteOnClose. That means switching from File.Open to the FileStream constructor, which takes options. Image files keep FileOptions.None. One edge case: if WriteImage throws, the temp file from GetTempFileName probably stays behind, and that still needs a look. A test should give the card a folder path and check three things over SPI: a valid MBR, the boot record's layout, and the first sector of a file matching its bytes.